Co-op battles can now be entered at a chosen difficulty, and players climb tiers by killing special bosses. But nothing yet decides how tough a co-op reptile is or how many war points it gives. These should grow with the difficulty level and with each tier above the first, and a special boss should be worth more than a normal reptile. Right after a tier is reached, and before its rank-up has played, the numbers should already follow the new tier. It should also be possible to ask for the previous tier's values.

The formula class already has a monster health calculation keyed on level and type, with a boss multiplier from the regular vars. It also has a gold calculation. None of it knows about co-op. FormulaSettings.CoopVars now carries monsterBaseHealth, monsterHealthGrowth, tierHealthGrowth, bossHealthMultiplier, monsterExpPerLevel, tierExpGrowth and bossExpMultiplier. So the co-op numbers belong here, next to the existing ones, as an overload that takes a usePrevTier flag. Other co-op code can then ask for health and exp the way the rest of the game does.

Health is monsterBaseHealth times monsterHealthGrowth to the power (level − 1), times tierHealthGrowth to the power (tier − 1). The special boss, which I check as Monster.Type.XXXLMonster, gets bossHealthMultiplier more, and the result is rounded to a BigNumber. Exp is monsterExpPerLevel times level times the tier growth, rounded to an int before the integer boss multiplier. A multiplied boss value therefore always stays a whole multiple of the normal one. The tier comes from one shared helper. It takes the larger of CoopManager.CoopTier and the HighestCoopTier all-time statistic, because the tier a player has reached should count before its rank-up has played. usePrevTier drops it by one, clamped at 1 so the first tier never produces a negative exponent.

The monster spawning code and the war-point awarding still need to call these. Tests should pin down several cases. Level 1 at tier 1 gives exactly the base health and monsterExpPerLevel. Each extra tier multiplies by its growth factor; each extra level multiplies health by monsterHealthGrowth, while exp grows in step with the level. The special boss gets its multiplier while CoopNormal does not. A higher statistic than CoopTier wins. usePrevTier at tier 1 still uses tier 1.